The export invoice amendment row class is hard to maintain because its private backing fields have short, meaningless names like qee, qef and qdz. Nothing ties a field to the property it stores, so following or editing a setter means searching the field list, and wiring a property to the wrong field would be easy to miss. I want every field to read as the property it backs, in the same style as the sibling invoice classes. The properties, change notifications, equality checks and serialization attributes must behave exactly as they do now.

Every public property of ExportInvAmedment follows one pattern. The getter returns a private field. The setter returns early when the new value equals the stored one, then stores it and calls OnPropertyChanged with nameof the property. Strings are compared with string.Equals, and ints, double? and DateTime? with ==. The PropertyChanged event is written out in full, adding and removing handlers on a [NonSerialized] delegate field, qfa. OnPropertyChanged copies that delegate into a local before testing it for null and calling it.

The trouble is the field names. They carry no meaning, and their declaration order does not follow the properties. qdz backs OriginalInvoiceDateValidationFlag but sits between qet and qeu, while qea through qed, which back the invoice number and date, are declared at the end. Checking that a setter touches the right field means cross-referencing by hand. If one property read or wrote another's field, it would compile and look fine at a glance.

I am doing a pure rename. Each field gets an underscore and the property name with a lowercased first letter, so IGSTAmt is backed by _iGSTAmt and the event delegate becomes _propertyChanged. That matches what I am using in B2BInv and B2BAInv. The repetition tempts me to switch to auto-properties or a shared SetField helper. I am holding back for two reasons. The equality semantics differ by type and are written down in comments: ordinal string comparison, null versus 0 counting as a change, NaN firing on every set. I also don't want a readability change to carry a behaviour change. I keep the declaration order, the types, the [NonSerialized] attribute on the delegate, the [NotMapped] and [DefaultValue(0)] attributes, and the nameof arguments exactly as they are.

One risk is anything that depends on field names rather than property names. The [NonSerialized] marker suggests the type may be serialized by a field-based serializer. If any stored or transmitted payload was written with the old names, it probably won't round-trip after the rename, so I still need to check whether that happens. Likewise, any Entity Framework configuration or reflection code that names backing fields needs a look. Mapping by property names should be unaffected. The OriginalInvoiceDateValidationFlag field has no value field beside it here. Its data property probably lives in another part of this partial class, and I leave that alone.

Beyond this class, the same clean-up runs through the other invoice row classes so the convention stays consistent. The changes are independent, since each class owns its own fields. I also need to confirm nothing else in the partial class declarations still refers to the old names. A leftover reference would fail to compile, which at least makes it easy to catch.

Tests should prove the rename changed nothing. For every property, setting a distinct value should make the getter return it and raise exactly one PropertyChanged with the matching name. That directly catches a property wired to the wrong field. Setting the same value again should raise nothing, including null over null for strings and nullables. Changing "ab" to "AB" should raise an event. Assigning NaN to a double? property should raise on every call. Removing a handler should stop it from receiving notifications.